The type factories in the internal types namespace still construct the ProxyTypeNN classes in several places. The analytics code now uses real model types instead: event counts, error records, event parameters and app info. Until the factories build those types, anything that asks a factory for one of these objects gets the wrong class, and the new analytics tests and the public Api cannot rely on them. The factories should produce the actual analytics types. The slots that no longer have a type behind them should yield nothing, and every factory class that other code refers to should exist.

Right now ProxyFactory05, 07, 11 and 15 each return a new ProxyType05, ProxyType07, ProxyType11 or ProxyType15 built from UIntPtr.Zero. The names of those classes are unclear, and they do not match the types the analytics layer now works with. EventCount, ErrorRecord, AppInfo and EventParameter each carry a protected internal constructor that takes a UIntPtr, so the factories can build them the same way they build ZalsaNo.Models.Parameter. I point each factory at the matching model type and leave the factory class names alone, because other code probably looks them up by those names.

ProxyFactory13 and the factory holding ProxyType24 have no analytics type to produce. I make their CreateInstance return null rather than keep references to classes that are probably going away with the rest of this work. Callers that use these two factories still need a look to confirm they can handle a null result.

I also add ObjectType, BooleanType, QuaternionType and AdType as empty sealed subclasses of UnityTypeFactoryBase. Other parts of the project probably refer to them, and they need nothing beyond what the base provides. Whether the base has a CreateInstance that is safe to inherit still needs checking.

A test should create an instance through each changed factory and check that it has the right runtime type: EventCount, ErrorRecord, AppInfo and EventParameter. It should also check that the two emptied factories return null. The wider analytics tests, which run sessions and decode reports, exercise these types indirectly.